When an app bundle's update manifest leaves out apkFileName, the mobile-app download serves FastOrder.apk rather than the bundle's own package. So a FastSale manifest that has only a version code hands out the wrong APK. A manifest that omits the field should resolve to that bundle's own package.

Today MobileAppManifestFile initialises ApkFileName to "FastOrder.apk". When JSON deserialisation finds no apkFileName, the property keeps that default. The string.IsNullOrWhiteSpace check in MobileAppDistribution then sees a non-empty name and never falls back to defaultApkFile. The bundle's own package is used only when the manifest explicitly sets the field to empty or whitespace, and the existing comments state that odd rule. The cause is a hard-coded default that belongs to one app.

One fix would be to compute the fallback in the deserialiser. The simpler fix is to make the property default an empty string. The existing fallback branch then covers omitted, empty and whitespace names the same way, and both comments need rewriting to match. Manifests that do name a file are unaffected. The test should add a FastSale manifest with only versionCode next to a FastSale.apk, expect an OK response for app=FastSale, and delete the extra files afterwards.